The scene test suite covers only world generation. Mining, caves and walking have no tests, and any new test would have to spell out raw button events, timing waits and tile setup each time. I want scene tests for these mechanics that are short and easy to read, with shared steps for the common player actions.

The shared SceneTest base class already has helpers for reading tiles by name and reading UI text. It has nothing for acting in the scene. New tests for mining, caves and walking all need the same few steps. They paint a block into the ground tilemap at a cell, hold a mine button for a set time and then release it, and press Use. If I inline these, every test repeats the same scene.Do strings, such as "MineDownButton onPointerDownMineDownButton", along with their waits.

I'll add three small protected helpers to the base. Paint takes x, y and a Tile and sets the Ground tile at that cell. Mine takes a direction name (Down, Left or Right) and a duration: it presses, waits, releases, then waits 0.1 s so the release settles before the next step. Use sends the GameManager's onPointerDownUseButton. The direction is built into the event name, so the name must match the button objects exactly.

Tests that need to check mid-hold state, such as the refusal message or the particle effect, will still call scene.Do themselves. The helper covers only a complete press and release.